In the phylogeny tree modal, the variable that sets the horizontal distance between generations is named `walkMargin`. That name hides what it controls, so anyone tuning the tree layout has to trace its use to understand it. Give it a name that says it is the per-generation X spacing. Layout must not change.

The tree layout in PhylogenyTreeModal sets X for each node from how far its generation is past the oldest rendered one. The code multiplies (r.Generation - minGen) by a local float set to 135f. The local is called walkMargin, but it is neither a walk nor a margin. It is the horizontal step per generation, which the Portuguese comment beside it already says. The vertical factors near it have clearer names, so this one stands out and misleads anyone reading or tuning the layout.

I'll rename it to generationSpacingX. The name says what it controls and on which axis, and it matches how the vertical values are described. The value stays 135f and the worldX formula keeps its form, so node positions are unchanged. The comment example (8 - 5) * 135 = 405 still holds. The variable is local, so its only uses are probably the declaration and the worldX line, but I'll check the method for any other reference before renaming. A test could pin that a generation three past minGen still lands at X 405.